Every place in the RTF renderer that draws a shape has to call the static `RtfShapeWriter.dqo()` just before creating a new `RtfShapeWriter`. This affects fills, backgrounds, borders, cross-tab cells and image shapes. The pairing is repeated at every call site, in this file and in at least one other renderer file. It is easy to forget when a new shape is added, and nothing flags the omission. Creating an `RtfShapeWriter` on its own should be enough to get a correctly written shape, so callers no longer need to remember a separate static step. The RTF output should stay the same.

Today every shape-producing path in this renderer follows the same two steps. It first calls the static `RtfShapeWriter.dqo()`, then constructs an `RtfShapeWriter` with position, size, a `BoxStyle` and a target `MemoryStream`. The target is either a page buffer registered through `document.AddToPageBuffer`, the background stream, the cross-tab row buffer from `crossTabWriter.GetRowBuffer()`, or a stream passed in. I find this pairing in the color fill, the background image block, both cross-tab branches of the two box-drawing methods, the cross-tab cell shape, the whole-table shape and the per-cell back color fill. The other renderer file has the same pattern before its two shape constructions.

The name `dqo` is unclear, and the call takes no arguments. So whatever it does is static, shared state that every construction is assumed to need. That is the fragility. Correctness depends on a convention that lives outside the type, and it is repeated at roughly a dozen sites across at least two files. Any new shape site that skips the call would silently behave differently. Nothing in the constructor's signature or the surrounding code would warn about it.

The fix I want is to make construction self-sufficient and drop the external call everywhere. Before removing anything, I need to read `dqo` and the `RtfShapeWriter` constructor side by side. If `dqo` prepares state the writer depends on, that preparation has to happen as part of constructing the writer. If it turns out to have no effect on output, the calls can simply go. I considered wrapping the two steps in a helper or factory. But the constructor is already the single entry point every site uses, so putting the guarantee there covers all sites without adding a new name callers must learn.

Edge cases worth checking are the paths where construction is conditional. One cross-tab cell branch builds a shape only when `crossTabFirstCell` is true. The cross-tab branches choose between `crossTabDirect` with the row buffer and an offset position on the plain stream. The backgrounds inflate `width` and `height` by 60 before constructing. In each case the previous call sat directly before the constructor with nothing in between. So moving its effect into construction keeps the ordering relative to stream writes, such as `RtfTokens.ParagraphDefaultToken` being written before the shape. Any code that relies on `dqo` having run without then constructing a writer would be affected differently. I need to search for other callers of `dqo`, and for static members of `RtfShapeWriter` read elsewhere, before settling on this.

Beyond this file, the other renderer file's two construction sites need the same cleanup, and I should look for any remaining `dqo` references in the project. If `dqo` has no remaining purpose once construction covers it, it can be removed. Otherwise it should stay usable for whoever still needs it.

A test should render a report that exercises each kind of shape: a color fill, a background image, a bordered box both inside and outside a cross-tab, the whole-table cross-tab shape, and cells with a differing back color. It should compare the RTF output with what the current code produces. It should also cover several shapes on one page and across pages, because any shared static state would show up as a difference between the first shape and later ones.